After an import finishes, the main screen never learns which resident came first in the file. The first HIC and last name it is given are always empty. It should receive them, or a clear "no HIC" marker, so that it can go straight to the imported resident.

Right now the view passes pubfirstImportHIC and pubfirstImportLastname to ImportData.ImportFile by value. Nothing the importer works out ever reaches the form. The two fields also start out null. In the importer, FirstImportLastname was filled from fixed substrings, but a new ImportAssessmentItem was built for every line, so whatever the first record set did not survive to the end of the file. I will make both parameters ref, in the signature and at the call site. On a successful import the importer writes back the row's FirstImportHIC and FirstImportLastname, and it writes "!" when there is no HIC. A return value was also possible, but ImportFile already returns bool for "file read versus exception", and that meaning should stay.

For the other half, I will keep one row object for the whole file. I will set FirstImportHIC from Mcare_num and the name from Loc_aa1c, both trimmed, and only while the name is null or empty. The fields start as "!" and "", so a cancelled or failed import still hands the form values it can recognise. The screen code that acts on "!" still needs a look. A test should check that the first record's HIC and name come back, and that "!" comes back when the HIC is blank.